When the device has no network, the "retry / quit" dialog appears, but pressing either button does nothing. Retry should hide the dialog and resume startup, and Quit should exit the game. Right now the player is stuck on the dialog.

The network check subscribes its two handlers on the dialog's EventSet under ButtonCore.EventOk and ButtonCore.EventCannel. EventSet is keyed. The first subscription under a key creates that key's Event, and firing a key that has no subscribers reaches nobody. So if the two-button dialog fires its clicks under its own keys, these handlers never run. The Ok handler sets isRun true and hides the box. The Cancel handler calls MainThread.Quit. Neither is reached, so the game hangs on the dialog.

The fix is to subscribe under the keys the dialog itself raises, Dialog2Button.EventButtonClickOk and Dialog2Button.EventButtonClickCancel. The handler bodies stay the same. The one-button dialogs in ResourcesCheck have the same mismatch with UIEventType.Click, and I'll move them to Dialog1Button.EventButtonClick. I'd rather match the dialog's own constants than have the dialog fire generic keys, since other callers probably depend on those. Tests should check two things: pressing Ok hides the box and sets isRun, and pressing Cancel quits.